The UI windows in this project refer to the UI framework's widget and input types through opaque names: T_D186D1CC for textures, T_EE44F2C4 for sprites, T_A8C03557 for panels, and T_D90B5C2A for the UI camera that raises scheme-change events. That makes fields, switch cases and event hookups hard to read and hard to match against the framework's documentation. The code should use the framework's real type names instead: UITexture, UISprite, UIPanel and UICamera, plus UIAtlas, UIFont and UISpriteAnimation where they appear. Behaviour must not change.

In this episode-stats window, the icon, tab-hint sprite and scrolling-panel fields are declared with the opaque types. Awake subscribes SetControlType to T_D90B5C2A.onSchemeChange, and OnDestroy unsubscribes it. SetControlType switches on T_408CFC35.CurrentScheme against T_D90B5C2A.ControlScheme.Controller and Mouse, hiding the PC tab sprites for a controller and showing them according to m_bShowTabs for a mouse. The logic is fine. The problem is only that nobody reading it can tell these are UITexture, UISprite, UIPanel and UICamera.

A local alias or a comment next to each field would be possible, but every window would need to repeat it. I'd rather switch to the real names across every window that uses them: this one, the tabbed windows, the image-viewer window, the subtitle window and the help-pages window. The shared helper T_408CFC35 also changes, because its CurrentScheme property returns the scheme enum type and SetSprite, SetAnimatedSprite and SetSpriteAnimation take sprite and animation parameters. If that helper keeps the old types while the callers move to the new ones, the calls no longer match. Other names such as T_A243E23D, T_9E2FDFCF and T_7D0B406F are left alone for now.

The main risk is serialized inspector references. Each field must keep its exact name so that references saved in scenes and prefabs still bind, and the new type has to be the same class the old name pointed to. The += and -= event hookups must stay paired on the same event. The other callers of the renamed types still need a look so that nothing keeps using the old names. To check it, I'd confirm the project compiles, that the window's sprites and textures are still assigned in the inspector, and that switching between mouse and controller still toggles m_pcLeft and m_pcRight the same way.